Three collection wrappers break their own contracts. Calling Find when nothing matches throws a null reference exception instead of returning the element type's default. Removing a key/value pair from the dictionary wrapper removes the key even when the stored value differs. Both should behave like the standard BCL collections.

Right now the array-backed Find passes a lambda to Array.Find and dereferences the result with `!.Value`. The list-backed Find calls items.Find and then `.Value`. Both lambdas run on item cells, so when no element matches, the returned cell is null and reading Value throws. The fix is a pattern match on the cell: take its Value if it isn't null, otherwise return default. This keeps the single search and the existing access-recording comment about reading cells up to the first match. Running Exists before Find would add a second pass and record extra accesses, so I'll avoid that.

Remove(KeyValuePair) currently just calls Remove(item.Key), which ignores the value. I'll first look up the cell with items.TryGetValue, compare its value using EqualityComparer<TValue>.Default, and return false when the key is missing or the value differs. I should still check how tracking behaves for that lookup.

Tests should cover Find with no match, for both reference and value T, and pair removal with a mismatched value leaving the entry in place.